The shared base class for FlexCel's range-consuming formula functions is named BoxedCast. The name hides what the type does: it folds cell ranges, arrays and partial results into one value for functions like SUM, COUNT, OR and the ADDRESS family. Give the base type a name that says it aggregates ranges. Keep evaluation behaviour exactly as it is.

Every aggregating function class derives from BoxedCast. That covers the ADDRESS through ADDRESS6 classes here, such as AddressOp, SignInStrings, AjaxExtensions, CommandA, SubVector and AboutPage, and also the Sum, Count, Product, OR and FREQUENCY implementations elsewhere. Evaluation overrides like AddSubscriber and ReadUInt16 also take a BoxedCast parameter. The name suggests a boxing or casting helper, not the range-walking accumulator it really is. I'll rename the base type to TRangeAggregator, which fits the T-prefixed style of TParsedTokenList, TEvalState and TFormulaCellContext. The other choice would be a new class or an alias that keeps BoxedCast alive. Both would leave two names for one concept. A plain rename keeps a single name and changes no behaviour.

The rename must be complete, or the build breaks. Every subclass declaration changes, and so does every override signature that passes the aggregator in, because an override has to match the base signature exactly. That includes AddSubscriber, ReadUInt16 and any others I find. The class definition itself, any casts, and any `is` or `as` checks against BoxedCast probably live in files I still need to search. The types are internal, so the rename has no public API impact. No new tests are needed. The existing formula evaluation tests for these functions should pass unchanged, and a full project build with no remaining BoxedCast references confirms nothing was missed.